Integer text bindings animated by speed are only covered for counting upward, so a drop in value may not be shown settling correctly. When a bound integer falls, the text should count down at the set speed and land exactly on the new, smaller number.

The data-bind tests already show integer texts bound to owner values, and speed-based animation is an option on UIIntegerTextDataBind through animationType and animationDurationOrSpeed. The risk is the downward path. A speed-driven count may assume the target is larger than the displayed value. If so, it could overshoot, stall, or never reach a smaller target. I want a test that pins the downward case rather than trusting symmetry.

The test sets gold to 10 and binds it to a Gold text with Speed animation at 50 per second. It then sets gold to 4 and runs 0.5 seconds. At that speed the 6-unit gap is covered within the time, so the text must read exactly "4", neither stuck above nor run below. It reuses the existing Bind, Owner, Open and StandIn.RunSeconds helpers. If it fails, the speed stepping in the binding itself probably needs a look. Nothing else should need to change.